When a GMX project is imported, sprites end up with the wrong texture group, because the texture group numbers read during import are never applied once the project has loaded. Sprites should get the right texture group. The IDE log should record when this sprite texture-group fixing is finished, so the import can be traced.

The GMX importer gathers texture group numbers per resource. When there are any, it registers a one-shot handler on IDE.OnProjectLoaded, which removes itself as the first thing it does when it runs. GMResource_Model is gaining a PatchProperty method for "textureGroups". It looks up the first GMMainOptions resource and sets textureGroupId from graphics_options.textureGroups at the index given by the first number. It does nothing when the list is empty, the index is out of range, or the entry is null. Nothing currently signals that the whole batch of sprite patches has run. I'll add a static PatchCompleted on GMSprite_Model that writes a line to the IDE log.

I'm making it static because it marks the end of the batch, not the state of any one sprite. That needs SolbeTec.Core.Utils for Log and eLog. The importer's handler should probably call it once, after its loop. A test should check that sprites get the right textureGroupId after load, that a bad index leaves the sprite untouched, and that the log line appears once per import.